This component class has collected a lot of small noise that makes it harder to read and review. There are casts that do nothing, single-use temporaries that only hold a value long enough to convert it to a string, and a builder method that stores its result in a local just to return it. The worker's progress reports are especially cluttered, since the same redundant conversion is repeated at every call. I'd like these spots tidied so the intent reads directly. Behaviour must stay exactly the same: same values reported, same strings produced, same objects returned.

Today the class does a handful of things in a roundabout way. When it gathers input field information, it builds a list, sets InputCount from the list's Count, and then assigns InputStatus from the list's ToArray() with an explicit cast to Object. CreateOutputParam builds an OutputParam with an object initializer, stores it in a local named eOutputParam, and returns that local straight after, past a blank line. The routine that builds the field rectangle strings declares a typed local for each of X, Y, Width, Height, InputWidth and InputHeight and immediately calls ToString() on it. The background worker's loop calls oWorker.ReportProgress with each ComponentController.Const.Event value cast to Int32. None of this is wrong. It is just indirection that adds nothing.

I want each of these expressed directly. An array converts implicitly to Object, so the cast on InputStatus adds nothing whatever InputStatus's declared type is, as long as the assignment compiles today. CreateOutputParam can return the initializer expression itself. In the rectangle code, calling ToString() straight on each property gives the same string as going through a local of the same value. The row branch still sets sX and sY to "0" and takes width and height from InputWidth and InputHeight, and the other branch still reads X, Y, Width and Height, so the comment about row inputs reporting position 0,0 stays true.

The ReportProgress calls need more care than the rest. Dropping the (Int32) cast is only a pure cleanup if the Event members are already Int32 constants. If they were enum values, the cast would be needed to reach ReportProgress(Int32, Object), and removing it would not compile. The comment in the worker says the event number stands in for the percentage, which fits plain integer constants, so the cast is probably redundant. I still need to check how Const.Event is declared before I trust this, and if it turns out to be an enum, I leave those casts alone. Elsewhere the code keeps the cast in nRes == (Int32)EnumMLComponentError.InvalidInputData, which compares against a real enum, so that one must stay. It is the model for telling the two cases apart.

I am not introducing any helper to fold the repeated status-building and reporting blocks in the worker. That would change the structure of the dispatch, not just remove noise, and I want this change to be obviously behaviour-preserving. The logging calls, the status parameter objects and the order of operations in each branch stay as they are.

Edge cases are few. The number formatting in the rectangle code still goes through each property's own ToString() with no arguments, so it still follows whatever the current thread culture is at that point, exactly as before. Only the local is gone. The culture restore in the finally block around InputStatus is untouched. Since OutputParam is still built by the same initializer, every field, including GlobalTableFileInfos and GlobalCheckTableFileInfos, is populated the same way.

For tests, I want existing coverage to pin down the observable results rather than the code shape. The input status call should still return the same count and the same array of field info. The rectangle strings should be identical for row and non-row inputs, including "0" for a row's X and Y. Each worker operation should still raise the matching event, such as CancelStatus, OutputStatus, ExOutputStatus, SendDataStatus, RecvStatus and CutStatus, with the same payload. A clean build is the main guard for the cast removals.